The web view error popup in TalvoTia.Vue no longer matches the popup API it builds on. The style slots have been renamed and regrouped. The separate "native" button slots are gone, and the popup's result type now reports Retry and Continue instead of PrimaryButtonClicked and Dismiss. The popup should keep its current look with the new slot names: its button styles on the primary and secondary buttons, and the other slots cleared. Its outcomes should use the new results: the primary button means Retry, and the secondary button or a backdrop tap means Continue. Callers that decide whether to reload the page depend on this.

Today the popup calls CurrentConfiguration.WithStyles with the old parameter set. It passes background, linkStyle, primary and secondary button styles as null, and sends the resolved button styles to nativePrimaryButtonStyle and nativeSecondaryButtonStyle. The handlers complete CompletionSource with VeltalixWebViewErrorPopupResult.Dismiss or PrimaryButtonClicked. Both the WithStyles signature and the result enum are changing in the popup base, probably elsewhere in the project, so this subclass has to follow them.

I am mapping each slot by what it does rather than by its name. backdropStyle gets the backdrop style. htmlTextLabelStyle gets the text style. The resolved primary and secondary Cta styles go directly to primaryButtonStyle and secondaryButtonStyle, since there is no native variant any more. Everything with no counterpart in this popup is passed as null: buttonsGridStyle, the three relevants* slots and linkButtonStyle. That keeps the old behaviour of clearing the extras. I could leave those arguments out if the parameters are optional, but naming them with null makes the clearing explicit, so a default added later cannot start styling them. The comment above the call needs rewording, because "native slots" no longer exists. The existing note still holds: setting CurrentConfiguration alone does not restyle the presenter.

For results, the backdrop tap and the secondary button both mean "go on without reloading", so both become Continue, and the primary button becomes Retry. TrySetResult still swallows double taps. One thing to keep in mind: Unpresent in the component base completes with default, so callers should probably be checked for what the first enum member means to them. A test should pin down three things. Each handler yields the expected result, a second tap does not change it, and after configuration the presenter's primary and secondary buttons carry the PopupMaterial Cta styles while the link and relevants slots are null. Call sites that still switch on Dismiss or PrimaryButtonClicked need updating too.